A few local variables in the auth config code have misleading names. In the config-save path, the write timestamp is called `shutdown` even though it holds the current time. In the Windows claims transformation, a name that still carries its domain is called `nameWithoutDomain`. Rename them to say what they hold, so readers don't misread the logic. Behaviour should stay exactly the same.

In `AuthConfigManager`'s save path, I take `Stopwatch.GetTimestamp()` before waiting on `_semaphore`. That stamp is compared with `_lastWriteStart`: if a later write or load has already stored a larger value, this write returns early, and otherwise it records itself as `_lastWriteStart`. The value is just "now when this write began", but it is named `shutdown`, which points at some shutdown path that has nothing to do with it. I'm renaming it to `now` in all three places it is used. I'm keeping the strict `>` comparison and the order (stamp taken before the lock) untouched, because the ordering guard depends on exactly that.

In `TransformWindowsPrincipal`, the identity name is split on a backslash and must produce two parts, so the value clearly still has the domain in it. `nameWithDomain` is the honest name for it. Both edits are pure renames of locals, so no callers or tests need to change. The existing tests should pass as they are.